The pages security tests seed a cabinet "Audits", a group named "Auditors" with a member user "AUDITOR", a user "VISITOR" and a flag "Checked". The names "Auditors" and "AUDITOR" probably collide with data that other tests or the product's own seed data use under the same name but a different ID. That makes the setup fail or the assertions match the wrong group or user, depending on which fixture runs first. The group and its member should get names that belong to these tests alone. The security checks should then pass on a shared database in any order.

The constructor seeds its data only when folder FD00000931 is missing. The seed is the cabinet "Audits" with two documents, group GR0093 named "Auditors" with rights YYYNNNNNNNNN, user UR0093 named AUDITOR in that group, user UR0094 named VISITOR, and flag 93 "Checked". The users copy the administrator's PASSWARD, so they sign in the way ADMIN does. The group test then checks that AddSecurity.aspx offers GR0093 under the name "Auditors". It hands the PropertyForm an Update_GvSecurity argument that carries the group ID together with the name "Auditors", saves, and reads the rights of UR0093 through Right.

The weak point is the group and user names. The guard looks only at the folder ID, so it cannot tell whether some other fixture has already put in a group called "Auditors" or a user called AUDITOR under a different ID. If those names have to be unique, the insert fails. If they do not, the pages may show two "Auditors" entries and the Login helper may find the wrong account. Other test fixtures, or the product's default data, probably use these names. I still need to look at the other fixtures and at the Login helper to confirm where the clash comes from. Whatever the exact source, these tests should own names that nothing else is likely to pick.

The simplest fix is to rename them. The group becomes "Inspectors" and its member becomes INSPECTOR, while the IDs GR0093 and UR0093 stay as they are. I thought about widening the existence check so it also looks for the group and user names, or cleaning them up before inserting. Neither option helps if the name belongs to someone else's data, because these tests would then either skip their own seed or delete another fixture's rows. Renaming keeps the guard as it is and keeps the fixture self-contained. The cabinet name "Audits" can stay, since the clash concerns the group and the user, not the folder, and the save still posts txtName "Audits".

Every place that uses the old names has to change together, or the tests will fail in confusing ways. That covers the comment describing the seed, the GROUPMASTER and USERMASTER inserts, the regex that checks the option text in AddSecurity.aspx, and the Update_GvSecurity event argument. The name passed there has to match the group's name, because it is what the grid row shows. Any other test in this class that calls Login("AUDITOR") needs the new name as well. I'll search the file and the other fixtures for both spellings.

There is one edge case. On a database where this fixture already ran under the old names, FD00000931 exists, so the guard skips the seed and GR0093 keeps the name "Auditors". The new regex would then fail. If the test database persists between runs, it has to be reset once, and I should mention that. The regex still starts with the exact option value GR0093, so a group with the same name but a different ID will not satisfy it by accident.

The tests themselves should still pin down the same behaviour. The security window must list GR0093 under its name. After saving the list, preview, read, new file and new version rights, FILEFOLDERRIGHT must return 1 for UR0093 on right 5 and the other expected values. VISITOR must still have no rights on the cabinet. Only the names change; the rights strings and the checks on them stay the same.